When I click Send on the report page and confirm with Yes, a failure while building or sending the report files is not shown to me. If zipping the report files fails, the mail is still sent, pointing at an archive that was never written. A failed send should tell the user why in a message box. Mail should only go out when the archive was actually created.

The send handler asks for confirmation and then calls SendReportToCydemex with nothing around it. SendReportToCydemex catches everything, logs it and rethrows with "throw ex". So an exception reaches the click handler uncaught, and "throw ex" also resets the stack trace to the rethrow line. Inside the try, CreateZipFile signals failure by returning an empty string rather than throwing. Its return value is ignored, so SendZipByMail still runs with zipedFile even though no archive exists. I can check for an empty result and throw an IOException with a Swedish message. That routes the failure through the same log-and-rethrow path as everything else, and I don't have to change CreateZipFile's contract, which other callers may rely on.

I am changing the rethrow to a bare "throw" so the log keeps the real origin. In the click handler I wrap the call in a try and show a MessageBox with an error icon and ex.Message. This matches how the other pages now report errors instead of swallowing them. A test should drive a send that fails before any mail goes out, for example by cancelling elevation login. It should confirm the user gets an OK dialog and that no new file lands in the outbox. A normal send should still succeed afterwards.